Project-language parameter names and values are read from several different project resource managers (area calculation, area calculation international, base, none). Because of this, lookups can resolve against different resource sets. These lookups should all draw on one project resource set so that localised names stay consistent across read and write.

Both the parameter-writing path and the kElementParameters persistency path in this file fetch the project resource manager via getProjectResourceManager(Modules.kAreaCalculation). They return kInvalidInput when it is null. Other code asks for the same kind of project-language strings under kAreaCalculationInternational, kDrxBase or kNone. So which resource set answers depends on the caller. I am consolidating every project-language lookup onto the single module kDrxBase_Project. That is better than keeping the per-module keys and hoping their resources match.

This only works if the provider can locate kDrxBase_Project's resources before any data registration reads them. So application startup has to register the executing assembly for it, alongside kDrxBase and the area-calculation modules, ahead of registerApplication. The null checks stay as they are. The English-only getResourceManager calls elsewhere are left untouched.

A test should confirm that writing and then reading element parameters round-trips under a non-English culture. It should also confirm that the manager is non-null right after startup.